The duct/pipe system walker has three problems. It crashes when a mechanical equipment set parameter exists but holds no value. A fitting calculation runs on with a zero or negative rib distance and gives meaningless results. Pressure drops are stored in the wrong units, because velocity is used in internal units and the result is never converted to pascals. Pressure drop values need to be correct and the walk must not fail.

Right now the check on paramMechEqSet only guards against a missing parameter. A parameter that exists but is empty returns null from AsString(), so the IndexOf calls against returnDirection and supplyDirection throw. I'll extend the guard to also require a non-null string, which leaves the non-empty path unchanged. In the fitting branch, rib comes from a distance between intersectPoint and the inlet connector origin. When it is zero or below, the later rib / dv ratio, and whatever coefficient lookup depends on it, is not meaningful. So I'll bail out early when rib <= 0 instead of computing a bogus ksi. This does leave PressureDrop unset for that element, and the effect on totals still needs a look.

The final formula squares te.Velocity, which is in Revit's internal units and not m/s. The result ksi·v²/2g is also a head in metres, not a pressure. I'll convert velocity with DUT_METERS_PER_SECOND_FromApi. Multiplying by 9807 gives pascals for water, since ρg is about 9807. I'll then convert back with DUT_PASCALS_ToApi so the stored value stays in API units like everything else. A test should check a known ksi and velocity against the expected pascals, check an empty parameter, and check that zero rib returns without throwing.